The text snapshot from Show() reports the player's health, armour and position, but not which way the player is facing. When an agent or test reads that snapshot, it cannot tell the player's orientation. That makes it hard to check turning, or to reason about what is in front of the player. The player line should also carry the facing direction as a compass-style yaw in whole degrees, and the summary doc should say what that figure means.

Right now Show() builds a StringBuilder from the UI description. If an object tagged "Player" exists and has a Health component, Show() appends one line with health, max health and armour, each to at most one decimal place, plus transform.position. It formats with CultureInfo.InvariantCulture. Rotation is never printed, so the snapshot is blind to orientation. The smallest fix is to add one more argument to that same format string. The player transform is already in hand and the line is already gated on the player existing, so nothing new needs guarding.

I want yaw only, taken from transform.eulerAngles.y and formatted as {4:0}° so it reads as a whole number of degrees. I considered printing the full rotation quaternion, or all three euler angles. But a player body normally rotates only around Y, and a single number is much easier to read and compare. Keeping InvariantCulture means no locale decimal separators sneak in. eulerAngles.y falls in [0, 360), but rounding can produce "360" for values just under 360. A test comparing strings should tolerate that, or use angles away from the wrap. Pitch from a camera child is probably not on this transform, so I leave it out. I'll update the summary comment to explain that facing is yaw in degrees. A test should rotate the player to a known yaw, such as 90, and check that "facing 90°" appears on the player line.